The experience bar on the small mecha row divides the gained experience by the level's maximum. When the maximum is 0 it gets a non-finite value and is not drawn properly. The bar should fill by the right fraction and behave sensibly when the maximum is 0.

Right now the row computes `retrievedExp / (float)maxExp` itself and passes that fraction to `progressbBar.Value`. For 150 of 600 that gives 0.25, which is fine. The comment already admits that a `maxExp` of 0 gives a non-finite value. I could add a zero guard here, but the bar has its own `ValueMax`. Giving it the range and the raw amount lets the component decide the fraction, so this row no longer does division that the bar probably already handles. I still need to check what the bar does with a max of 0, and with a value above its max.

I set `ValueMax` before `Value`. That way, if the bar clamps the value against its max, it uses the new max and not the one left from an earlier row when the row is reused. `retrievedExp` and `maxExp` are `long` fields on `MechaMiniInfo`, so I need to confirm the bar's property types take them without losing precision or failing to compile. A test should pin down three cases: 150 of 600 fills a quarter, a `maxExp` of 0 shows no NaN, and a reused row updates correctly when the max changes.